The power bar script is cluttered with explicit casts that the compiler already applies, such as casting the unlock threshold to float when the other operand is already float, or casting the starting value before passing it to Mathf.Lerp. They make the fill and lerp lines longer and imply a conversion is needed where none is. The same kind of noise appears in several other gameplay scripts. I want these redundant casts gone so the code reads cleanly, with the power bar fill, the remaining-count display and the animated power value behaving exactly as they do now.

When the power bar updates, it switches on Power and computes _fill as the current PowerN divided by PowerNToUnlock. It casts both operands to float. _qtde is the integer difference between the threshold and the current value. Later, while animating, it sets PowerN to (int)Mathf.Lerp((float)_initial, PowerNToUnlock, _lerp), and a comment notes that the int cast truncates, for example from 20 to 60 at _lerp 0.5 giving 40.

Only some of these casts do real work. The float cast on the numerator is what makes the division floating-point. Once the left operand is float, C# promotes the int divisor to float anyway, so the second cast is redundant. Mathf.Lerp takes float parameters, and an int argument converts to float implicitly. That makes the (float) on _initial redundant too. The threshold argument beside it already relies on that conversion without a cast. The (int) on Lerp's result is a required narrowing conversion and is what produces the truncation the comment describes, so it stays.

I therefore drop only the divisor casts in all four fill cases and the _initial casts in all four lerp cases. I keep the numerator cast, because removing it as well would turn the fill into integer division and collapse the bar to 0 until the power unlocks. That is the one edit here that could silently change behavior, so I am avoiding it deliberately. _qtde is already plain int arithmetic and needs nothing. The same cleanup belongs in the related scripts: the float casts on Random.Range results in the spline points, the alpha passed to setFrom, the count passed to SetText, the (bool) casts on Unity objects in Board, and the GameObject cast on the pool spawn. For each of those I still need to check the target signature, so I know the implicit conversion or overload picks the same path.

For verification, the fill for each power should produce the same value before and after for a range of PowerN and PowerNToUnlock pairs, including a partly filled bar. The lerp should still yield 40 for 20 to 60 at 0.5, and should still truncate at other fractional points. A quick play-through that unlocks each of the four powers should show the bar filling and counting down as before.